The enums that the phone app uses for authorization types, third-party bind types, section types and authorization status have been renamed in the shared libraries. Examples are the Sina and Tencent microblogs, Youdao notes, Douban broadcast and the status for a failed authorization. The open-account login page still uses the old member names, so the app no longer builds. The binding flow is broken for every service. The page should again set its title, pick the authorizer, save the token or channel, and report failure correctly under the current names, with no change in behaviour.

The login page reads an authorizeType and, in a switch, sets lblTitle and builds the matching authorizer: TencentAuthorize, SinaAuthorize, EvernoteAuthorize, YouDaoAuthorize, DouBanAuthorize, a Google Reader authorizer with IsHtmlGetToken set, and the password-based services starting at Instapaper. When authorization succeeds, Renren, Sina and Tencent become channels with a SectionType, a token and, for Tencent only, a secret. Douban, Youdao, Evernote and Google Reader only store a token through App.Settings.InitializeSocial. When it fails, the code checks e.Status against AuthorizeStatus to choose the "授权失败" message. All of this refers to enum members that no longer exist under those names, so the page fails to compile.

The fix is to move each reference to its new name without changing any branch. AuthorizeType.Tencent becomes TencentWeibo, Sina becomes SinaWeibo, Youdao becomes YouDaoNote, Doubanadio becomes DouBanBroadcast, and InstaPaper becomes Instapaper. On the settings side, ThirdPartyBindType.DouBanAdio becomes DouBanBroadcast and YouDao becomes YouDaoNote. The section types become SectionType.SinaWeibo and SectionType.TecentWeibo. The second is spelled without the "n". That spelling is unclear to me, but it is the member I have to use. I won't add aliases or a mapping layer. These are plain renames, and keeping the old names around would leave two spellings for the same service.

Two things need more than a rename. First, AuthorizeType.Renren keeps its name here, while the settings code now uses ThirdPartyBindType.RenRen. I must not "fix" the AuthorizeType casing to match, because the existing Renren checks in this page still need AuthorizeType.Renren. Second, the failure check changes from AuthorizeStatus.Fail to AuthorizeStatus.Others. That is a change of meaning as well as of name. I need to look at the AuthorizeStatus definition to confirm that Others now covers what Fail used to cover. If some failures get a different status, the else branch will pick some other action text, and the user will not see "授权失败" for them.

The same enums are renamed elsewhere, and those places have to move in step. The settings code builds navigation URLs as "/OpenAccountLogin.xaml?AuthorizeType=" plus the enum value. It also switches over ThirdPartyBindType in its IsThirdPartyBind and bind-URL logic, where Sina, Tencent, Renren and EmailShare become SinaWeibo, TencentWeibo, RenRen and Email. The view model that checks channel availability calls IsThirdPartyBind with the new Sina and Tencent names. I also still need to check any other switch over these enums in the solution.

There is a subtle edge case in the query string. The page probably parses the query string back into AuthorizeType by name. The value embedded in the URL is now "SinaWeibo" or "TencentWeibo" rather than "Sina" or "Tencent". Both ends use the same enum, so they stay consistent. Any hard-coded string somewhere, for example in XAML or a deep link, would break quietly at runtime instead of at compile time, so I'll search for the old literal names too. Stored settings are unaffected by this page, since InitializeSocial is keyed by the enum value. Whether persisted data is keyed by name is a question for the settings class.

For tests, the first check is that the project compiles. Beyond that, each bind entry should navigate to this page and show the right title: 绑定腾讯微博, 绑定新浪微博, 绑定有道云笔记 and 绑定豆瓣广播. A successful Sina or Tencent authorization should yield the SinaWeibo or TecentWeibo section type, and only Tencent should carry a secret. Douban and Youdao should be stored under their renamed bind types, and IsThirdPartyBind should then report them as bound. A failed authorization should still show "授权失败".